The client connection class no longer builds against the rest of the server. Its collaborators now use different member names: the user record, the relay subscriber type, channel links, role and permission rows, the command builder, the configuration, and the package and audio destination enums. The connection still calls the old names throughout: login, renaming, away status, permission reload, ping and idle checks, packet dispatch, and virtual channel loading. The connection code should be brought in line with those APIs so the server builds again and keeps relaying messages and voice, tracking channels and computing permissions as it does today.

This class holds one client connection. It tracks the user record, the current channel link, the voice group subscriptions and the relay rows. On login it loads the user record and rebuilds a PermissionCache. Two kinds of package reach it: text messages go to the parser, and voice frames are routed by destination type. Every one of these paths reads members through collaborators whose names have changed. The other code I touch already reflects the new names. Broadcast filters compare GetUserData().qm. The channel data comes from apu().ll. Permission checks call GetValue. CommandBuilder exposes afu for the line bytes and afs for the terminator. So the job here is mostly to follow those types, not to invent anything.

The user record type is now D. Its id is qm, account qn, name qt, anonymous flag qs, operator flag qr, and it has a single persisting call, j. The server data exposes pg for the server id, ps for the guest role and pt for the member role. RolePermission rows use pc for the lookup and oz, pa and pb for permission id, value and limit. Role assignments use rt, with oo and os for role and channel. UpdateChannelAccess gets a straight translation with no change in logic. The cache removal and addition stay wrapped in swallowing try blocks. Lobby roles stay recorded under channel id 0, and operators stay unrestricted. The relay type becomes R, the virtual channel lookup becomes beh with se and name, and the subscription lookup is GetMembersForVChannel.

Some removals have behaviour consequences that I need to look at rather than paper over. D has no recording, flags or encrypted fields that I can rely on. So the recording setter keeps its try block with an empty body, and login stops writing flags and the AES marker before saving. The old SaveName and Save both collapse into j. I need to check that j persists the name and the status text, which is now StatusText. The idle checks read PingInterval and PingKickInterval in place of ClientTimeout and AfkTimeout. I should confirm those keys carry the same meaning in seconds, because the arithmetic around them stays as it is.

In dispatch, request becomes MESSAGE and voice becomes BINARY. The destination types map clientPerma to CHANNEL, chanPerma to VCHANNEL and clientStatic to VOICEGROUP. The channel gate is now IsVisibleTo, and the relay call is OnFrameReceived. The server still overwrites the source and run number before relaying. The parser entry point is Parse, and the log strips CommandBuilder.afs. Outgoing packages take their bytes from afu.

The public surface changes as well. SetCurrentChannel, ClearCurrentChannel and DropSubscription become gu, gx and gv. Sink removal on channels and subscriptions is app, and subscription lookup goes through aqs().sv. Other callers probably still use the old forms. That is why I keep GetUserData and GetChannelAccess and add bcw and bcx returning the same objects, rather than forcing every caller over at once. The fields m_user_data, m_channel and m_subscriptions need declarations with the new types. I have to make sure they are not also declared elsewhere in the class.

A test should cover four things. Joining a second channel leaves the first, and joining with null only leaves. A MESSAGE package reaches the parser, and a BINARY package to CHANNEL is relayed only when IsVisibleTo holds, with the source set to qm. Anonymous and member users pick up the right lobby role permissions. And GetUserData and bcw return the same instance.